The host that drives the game in tests misreports what a player could actually do and see. A tap on a named widget succeeds even when it sits under another panel whose full-screen backdrop should catch the touch. Panel headings in the screen dump carry Unity's "(Clone)" suffix, so they don't match plain panel names such as PanelSocialLogin. A banner ad that is showing never appears in the dump, and it also survives a restart into the next run. The host should report blocked taps, clean panel names and a visible banner, and start each run without a banner.

Today the tap command looks up a named widget across every open panel and taps the first match, wherever it is. The lookup takes no account of a panel's backdrop, the full-screen UIButton that UIPanelController keeps in its private backdropTouch field. So a test can press a Setting button that sits under a popup, and it passes where a real player would hit the backdrop. A tap with no name sets nothing as the target at all. That stands for a miss, but a real touch on an empty spot would still reach a backdrop if one were open.

I'll change FindWidget so that, panel by panel, it first looks for the named widget among that panel's visible objects. If that fails and the panel has an active backdrop, the backdrop is the result, and the search goes no further down. This relies on OpenPanels listing the top panel first, which I should confirm. The backdrop field is private, so I read it through reflection. That is the least intrusive choice for a test host, and it avoids exposing the field on the controller. When a name was given and the object found carries a different name, tap still delivers the touch to the backdrop, since that is what a real touch does, and it returns "<name> is covered: the touch lands on a backdrop". A tap with no name now lands on the top backdrop when there is one. The "no widget named" message stays for the case where a name was given and nothing is found.

The dump strips "(Clone)" from panel names, and it appends "[banner ad]" when BannerView.anyShown is set. Restart hides the banner through AdsControl.HideBanner, but only when an AdsControl instance exists. The banner lives apart from the scene objects, so destroying the root objects doesn't clear it. Tests should check that a tap on a widget under a backdrop returns the covered message, that panel headings match names like PanelSocialLogin, and that no banner carries over after a restart.